When I delete an item row from the invoice grid and confirm with Yes, the invoice totals are wrong afterwards: they still include the deleted row's amounts. The totals should reflect only the rows left in the grid once a delete is confirmed.

Delete_RowFrom_ItemGridView runs while the deletion is still pending. It asks for confirmation, and on Yes it calls AmiGridView.InvoiceGridCalculate(ref dataGridView1, "F"), but only when blnGridChanged is set. At that moment the row is still in dataGridView1, so the recalculation counts the row being deleted. The DataGridView removes it only after this handler returns, and nothing here recalculates afterwards. So the totals lag one delete behind. When blnGridChanged is false, no recalculation runs at all.

Moving the recalculation earlier or subtracting the row by hand would duplicate the calculation logic. Recalculating after the row has gone is cleaner, so the Yes branch should just let the delete proceed. The No branch keeps cancelling. I still need to confirm that dataGridView1_UserDeletedRow is wired to the grid and calls InvoiceGridCalculate. If it doesn't, removing this call leaves no recalculation at all. A test should delete a row with Yes and check that the totals exclude it. It should also check that answering No leaves both the row and the totals untouched.